No test covers how a district picked in the select-district dialog reaches the subject panel for a course that uses districts. The index picked there seems to resolve against a different list than the combo box shows. I want a test that records what the panel's district label actually displays, so this behaviour is visible and any change to it gets noticed.

I want to drive the real flow. First I mark course 3 as having a district by setting HasDistrict=1 through SQLDBManager on the Exam database. Then I build frmSelectDistrict with true, set its cboDistrict to index 2, and fire btnEnter_Click through the LicenceTestSupport reflection helpers, the same way the other tests in this class reach private members. After that I host a SelectSubjectPanel, call RefreshData(3, 1), and read lblDistrict. Going through the dialog instead of writing the district straight into storage is the point, because the suspected mismatch sits between the dialog's index and the list the panel reads from.

The assertion is the exact label text "地区：上海市". It records what happens now and does not say that this is correct. The test name says so, and whoever fixes the lookup should expect this assertion to change. The HasDistrict update is not undone afterwards, so I still need to check whether the other tests depend on course 3 staying without a district.